The main menu still points at the old window classes for country selection, joining a block and block integration. Those screens are being moved to the newer UI-prefixed implementations, with the country menu's spelling also corrected. The menu needs to hold and expose the new windows so callers that reach them through the main menu get the current versions and the old classes can be retired. The public property names should not change.

MainMenu keeps private fields for the country chooser, the block-join window and the block-integration window, typed as ChoseCountryMenu, BlockOperationWindow and BlockIntegrationWindow. It exposes each through a public getter: ChoseCountryMenu, BlockWindowJoin and BlockIntegrationWindow. Replacement classes probably exist elsewhere: UiChooseCountryMenu, UiBlockJoinWindow and UiBlockIntegrationWindow. I need this menu to reference those instead. The smallest coherent step is to change only the field and property types and keep the property names. Callers that use MainMenu.ChoseCountryMenu or BlockWindowJoin then compile unchanged, as long as the new classes offer the members they call. I'm leaving the misspelled property name ChoseCountryMenu as it is, because renaming it would ripple through every caller for no functional gain.

The fields are assigned somewhere, probably in an initialisation routine through GetComponent or FindObjectOfType, and those lookups must now ask for the new types. Otherwise the fields end up null at runtime. I still need to check that part of the file and the scene or prefab setup, so the new components are actually attached. The methods callers use also need checking on the new classes. A test should confirm that after the menu initialises, each of the three properties returns a non-null instance of the new type, and that opening each window through the main menu still works.